Placement produces wrong results in three related ways. When a position hits an obstruction on a bar and the earlier positions are re-spread, positions lying left of an earlier obstruction get pulled into the respread and can be moved across it. The cap on linear facings is far too generous, so rows get more facings across than their usable holes can hold. The count of facings front to back is one short whenever the depth exactly fits a whole number of facings, because the last facing is charged a separation it doesn't need. All three should match the physical fixture.

In the bar clash handling, the code already works out clashLeftX as the right edge of the nearest obstruction to the left of runningX, or startX if there is none, and the comment says that edge bounds the segment being re-spread. The list used for the respread ignores it, though. spreadFutureList takes every position with index below posIndex, so the overhang calculation and the later respread can reach positions that sit behind an earlier obstruction and drag them across it. The fix is to apply the bound the code already computes. I keep only positions whose X is at or beyond clashLeftX. The existing guards on Count > 0 and on Last().X2 < clashX stay as they are and now apply only to the bounded segment. If every earlier position is left of the obstruction, the list is empty and the respread is skipped, which is what should happen.

Both linear facing caps, one using xHoleMax and one using xHoles, compute maxWidth badly. They add 2 * xHoleStart where the margin should be subtracted, and they multiply by xHoleFacingSpacing even though the hole count is already counted in holes, not facing steps. The real limit is the span from the first usable hole to the last usable hole, which is (holes - 2 * xHoleStart - 1) hole separations, plus one facingWidth for the product hanging on the last hole. I keep the row-dependent choice between xHoleSeparation and x2HoleSeparation in the first cap. testWidth already measures (LinearFacings - 1) facing steps plus facingWidth, so the two values now compare like with like. I leave the reduction that runs once testWidth exceeds maxWidth alone. In the xHoles cap that reduction is Math.Max(1, (xHoles - 2 * xHoleStart) / xHoleFacingSpacing), which already uses the subtracted margin, so after the fix the test and the correction agree. The xHoleMax cap's reduction probably matches too, but I still need to confirm it.

The front-to-back count divides the usable depth by (facingDepth + backSeparation). That depth is the smaller of maxMerchDepth and armDepth when maxMerchDepth is nonzero, otherwise armDepth, with cosArmAngle applied to armDepth when the arm is angled. Dividing this way charges every facing a trailing separation. But n facings need only n * facingDepth + (n - 1) * backSeparation, so the right count is floor((depth + backSeparation) / (facingDepth + backSeparation)). I add backSeparation to the numerator rather than subtracting it from the divisor, since subtracting would give the wrong answer once more than one facing fits. The same expression appears in both placement paths, so I change both and fix the comment in the first, which still talks about a facing "plus separation".

For edge cases: with zero backSeparation the count doesn't change. A depth smaller than one facing still gives 0. The existing MaxBack clamp runs after the new value, so user limits still take priority. It is a real behaviour change that some arms will now hold one more facing deep than before.

Tests should cover each of these. For depth, a case where the depth equals exactly n * facingDepth + (n - 1) * backSeparation should give n, and a depth just under that should give n - 1. For facings, a facing count that overflows the usable holes should be reduced, and one that fits within the span between the xHoleStart margins should be kept. The respread case needs two obstructions on a bar: positions left of the first must keep their X after a clash at the second.

I still need to check that callers don't depend on the old loose maxWidth, for example layouts that only worked because of it.